The data-access providers still use the legacy System.Data.SqlClient types for every connection, command and data reader. That package gets no new feature work, and the rest of the application is moving to Microsoft.Data.SqlClient, the supported SQL Server client. Mixing the two leaves a split dependency, and types from one cannot be passed where the other is expected. Every provider, including the database-connection provider with its load, save, delete, connection-test and ad-hoc query methods, should run on Microsoft.Data.SqlClient. Callers should see the same behaviour as before.

Right now this provider builds every SqlConnection, SqlCommand and SqlDataReader through the bare `SqlClient.` prefix. That prefix probably resolves to System.Data.SqlClient through a namespace import. The provider covers loading by id, loading all, save, delete, a connection test that opens and closes a connection and returns a string, and ExecuteQuery, which runs an arbitrary query string and reads up to ResultColumnCount columns per row. The two `_DR` helpers open the connection and return a reader made with CommandBehavior.CloseConnection, so the caller closes the connection by closing the reader. The private DatabaseConnectionLoadAll wrapper takes one of those readers and hands it to Provider.StoredProcedureWrapperBase.

The motivation is to move off the legacy client. Microsoft.Data.SqlClient is where SQL Server client work now happens. The sibling providers (offline modification log, custom time periods, modules) are being converted in the same sweep, and a half-migrated codebase would pass readers of one library into wrappers that expect the other. I want every SQL Server type in these providers to come from one library.

I'm writing the full `Microsoft.Data.SqlClient.` name at each use instead of only swapping the import. If System.Data is imported project-wide, which the unqualified SqlDbType, CommandType and CommandBehavior suggest, then a bare `SqlClient` next to an added Microsoft.Data import could be ambiguous, or could quietly keep resolving to the old namespace. Full qualification removes that doubt and makes any leftover legacy use easy to find. SqlDbType, CommandType, CommandBehavior and ParameterDirection stay in System.Data. The new client's parameter collection still accepts them, so those lines don't change. Only the client-specific types move: connections, commands, readers, and the reader parameter on the wrapper constructor.

Something else has to change with this file. StoredProcedureWrapperBase takes the reader in its constructor, and that parameter probably has to accept the Microsoft.Data type now, either as the new SqlDataReader or as a general base type. I still need to check it, because every wrapper subclass in every provider goes through it. The project also needs a package reference to Microsoft.Data.SqlClient. Any code that catches System.Data.SqlClient.SqlException by type would stop catching errors once they come from the new client. The offline modification log provider's comments mention server errors surfacing as SqlException, so those catch sites need a look. TestConnection and ExecuteQuery catch plain Exception, so they are not affected.

There are also edge cases that don't show up at compile time. Newer versions of Microsoft.Data.SqlClient probably use different connection-string defaults, encryption in particular. That matters for the application's own connection string and also for the user-entered strings that TestConnection and ExecuteQuery pass straight into SqlConnection. A string that used to open may now fail, and TestConnection would report that as its returned message, so stored connection strings need a review. CloseConnection on the `_DR` readers has to keep working so connections are not leaked. Delete still returns nothing, so it reports no row count either before or after.

For tests, I'd cover a round trip through Save, LoadById, LoadAll and Delete against a real database to confirm the stored-procedure calls and parameters still bind. I'd check that TestConnection returns its success result for a valid string and an error message for an invalid one. ExecuteQuery should return the expected columns for a simple query. A test should also confirm that after a LoadAll reader is closed, its connection is released back to the pool.